In the class promotion routine, the local variable that holds the highest class level has a German name, `maxStufe`, while the surrounding code and the log message already say "level" in English. Please give it a consistent English name so the code reads uniformly and is easier to maintain, without changing behaviour.

The promotion method finds the highest class number by running `ExtractClassNumber` over `allClasses`, skipping `int.MaxValue` and falling back to 0. It stores the result in `maxStufe`. It then logs that value under the `{MaxLevel}` placeholder, filters `highestClasses` by it, and compares `currentNumber < maxStufe` before bumping each remaining class's number and keeping its suffix. "Stufe" is the only German word in that block. Anyone reading it has to translate it back to "level", which the log template already uses.

I'll rename it to `maxLevel` so it matches the structured-logging placeholder. It is a local variable, so the rename only touches this method: the declaration, the log call, the `highestClasses` filter and the comparison in the loop. Nothing outside the method refers to it. The calculation, the `DefaultIfEmpty(0)` fallback and the promotion logic stay exactly the same. No new test is needed, because a pure rename changes no behaviour. Existing promotion tests, if there are any, should still pass unchanged.